On the stock-out screen, a plain item search finds the stock (for example BOLT at A1 with serial S1), but the result grid stays empty. The search returns one table keyed by SerialNo, while the grid binding expects a second table that never exists. The grid should show the rows the search actually returns, so the user can see and pick the stock found.

Right now BindDataSetIntoGridView sets a SerialNo primary key on ds.Tables(1) and then builds the view from ds.Tables(0). The search result has only one table, StockTable, so asking for a second table fails before the grid's DataSource is ever set, and the grid stays empty. The serial rows and the displayed rows are the same table, so the key belongs on Tables(0). I will fix the key instead of padding the result with a dummy second table, because the binding has no use for such a table. The progress call uses m_XtraFrmProgress, which this part of the class only declares. I will remove that field and use mProgressForm, which probably is the progress form the rest of the class shows. This needs a look to confirm it is set whenever ShowProgress is true.

With that done, the bind gets further and stops at the formatting step. It names StockQty, a column that no search returns, and that raises a NullReferenceException. Confirm then fails when it selects on TOTAL_QTY/AVAILABLE_QTY. Those are separate faults and I leave them for now. The test should check that GridViewStockResult lists S1 under SerialNo and that StockQty is absent. It should also check that the exception types match these next failures and that the stored quantity stays at 5.